The Dispose overrides in the GenericAudion16 classes name their flag parameter A_0, and that name says nothing. The parameter should carry the conventional name so readers can tell at a glance that it separates explicit disposal from finalizer cleanup. Behaviour must stay the same.

In this file, Dispose takes a bool called A_0 with MarshalAs(UnmanagedType.U1). When it is true, it calls ReleaseManaged inside a try. The comment above that branch already explains that true means explicit disposal and false means finalizer cleanup, so the name is the only thing hiding the meaning. The same unclear name appears in other Dispose overrides in the namespace, and I want all of them to agree. I am only renaming the parameter to disposing. The signature, the marshalling attribute, HandleProcessCorruptedStateExceptions and the try structure all stay as they are. A parameter rename doesn't change the override match or callers using positional arguments. Named-argument callers would break, but that seems unlikely for a protected Dispose, and a project search should confirm it.

While I'm in this file I'll also drop the using for System.Linq. Nothing in the parts I'm touching needs it, but I still need to confirm that nothing elsewhere in the file relies on LINQ extension methods before removing it. No behavioural test is needed. The build compiling cleanly, with existing disposal tests passing, is enough to show nothing changed.